The code that colours the KPI tiles for ККТ status and the status.dodois.io outage feed is harder to read than it needs to be. Every icon background assignment wraps the brush fields in a cast to Brush that adds nothing. I want these assignments to read plainly. Tile colours, texts and behaviour must stay exactly as they are today. This belongs with the wider tidy-up of leftover noise in MainWindow, so the status-update code is easier to maintain.

In the KPI refresh code, KpiKktIcon.Background and KpiNorlalorIcon.Background get one of KpiBad, KpiWarn or KpiGood. Each assignment casts to Brush, either a single field or a whole conditional such as the crit/warn/good choice for the ККТ tile. Background expects a Brush, so the cast only matters if these fields are declared as something wider. They are probably already Brush or a Brush subtype, but I still need to check their declarations. I will drop the casts and assign the fields or conditionals directly. The conditional branches must keep one common type. If one field turned out to be SolidColorBrush and another plain Brush, that would still resolve to Brush. If any were object, the build would fail at once, not act differently.

I leave the (Brush)FindResource("Danger") and FindResource("Text") casts in place, because FindResource returns object and those casts are needed. The branch logic does not change. That includes the no-connection, still-checking (_kpiNorlalorActive < 0) and count-based cases, and the _kpiKktCrit > 0 / _kpiKktWarn > 0 order. The same sweep removes pointless locals and wrappers elsewhere, such as a temporary list variable, an unused ParsePairs call, and nullable Guid comparisons that can become plain ==. A test should confirm the build passes and that each KPI state still shows the same background brush as before.